The GSql statement emitters (UPDATE, DELETE, SELECT, INSERT, DROP, CREATE and others) read keyword text from TokensText under names that no longer match how the keyword tokens are named elsewhere, such as K_AS on the tree. The emitters need to follow the current naming so they build again and the generated SQL keywords stay the same.

The update-statement transform builds native SQL into a StringBuilder. It appends the UPDATE keyword, a space and the table name when one is present, then SET and the update items, and then WHERE plus the search condition if one exists. It takes those keywords from TokensText.Update, TokensText.Set and TokensText.Where. TokensText is probably being moved to the K_-prefixed token naming, which the tree already uses in properties like ctable.K_AS. Once that happens, the old member names no longer resolve. I could add aliases for the old names, but that would leave two spellings for the same keyword. Pointing every call site at K_UPDATE, K_SET and K_WHERE is simpler.

This is not limited to one file. The DELETE, SELECT (union, all, for update), assignment, break, alter, drop, create, insert and truncate emitters make the same kind of references, and they all need the same renaming. A test should pin down that the generated text is unchanged. For example, an UPDATE with a WHERE clause and one without should produce identical strings before and after, provided the K_ constants hold the same text, which still needs a look.